The helpers that save and load the machine token file are named lgWriteMachineKen and lgReadMachineKen. "Ken" is unclear and hides that these methods persist the user token. Rename them so the names say what they handle, and keep every caller working.

The write method joins the machine id and the token with a backtick, and the comments say it writes against the documents folder. The read method checks whether the token file exists under UserData.strAppPath or UserData.strMyDocumentsPath, decrypts it, splits it and returns true only for a non-blank token. Their names end in "Ken", which reads like a truncation. A reader cannot tell from the name that these handle UserData.USER_TOKEN. I am renaming them to lgWriteMachineToken and lgReadMachineToken and leaving the bodies alone. That means no change to the file format, the separator or the path handling.

A rename breaks every call site, so I need to update them in the same change. The login check in lgLogin calls the read method, and the code that sets USER_TOKEN calls the write method right after. The inline comment in the write method names lgReadMachineKen, so it needs the new name too. I should still search the whole project, including any reflection or string references, for leftover "MachineKen" names. No behaviour changes, so a clean build plus one login round-trip that writes and reads the token should be enough to confirm it.